Windows sometimes do not reopen where the user left them: a saved placement can be ignored and the window opens at its default spot. A remembered size and position should always be restored as saved, so the layout carries over between sessions.

Today `WindowMemory` restores a saved placement only when `Fits` accepts it. `Fits` requires width and height of at least `PaneLayout.Least`, and requires the rectangle to overlap the virtual screen as reported by `SystemParameters`. If either test fails, the window quietly falls back to its normal startup location. The `SystemParameters` virtual-screen values are probably not a reliable yardstick on setups with mixed DPI or a changed monitor arrangement, so placements that are valid can be rejected. The size floor also throws away a window the user deliberately made small.

I am removing the gate entirely rather than loosening its thresholds, because any heuristic here second-guesses what the store returns. The load path becomes: if `WindowPlacementStore.Load` yields a placement, set `WindowStartupLocation.Manual` and apply it. `Fits` then has no callers, so it goes too. The trade-off is that a placement that really is off every screen will now be applied as-is. I still need to check whether the store or anything else guards against that case, or whether the reset path is the intended recovery. A test should show that a saved placement is applied exactly, including one smaller than `PaneLayout.Least` or partly outside the primary screen.